The code that builds a level's tile map (placing textured platforms, home-level props, safe boxes, spawns, offset traps and zoom-dependent timing) calls helpers and reads static fields whose names say nothing about their purpose, such as method_35, method_7, vector2_1 and genum53_0. That makes this file, and anyone reviewing level generation, hard to follow and easy to get wrong. I want these members to have descriptive names that match what they do, used consistently in every file that touches them, with the game behaving the same as before.

Today the tile map layer does several things through members with unclear names. For platforms it asks the pool for a texture through method_35, passing either the cell's terrain or BlockType.BuildColorOrange. For home-level objects it adds HomeLevel.vector2_1 to the position when the cell's frame A is 6 and the hero's help mode is 0, and for frame A equal to 7 it hands the level's primary slots to the SafeBox through method_2. When a cell's cost is nonzero it calls method_7 on the level registry with the light value, tile point, cell point and cost. Offset traps get LinearOffsetTrap.vector2_0 added to both the local and last positions, and the tick scale switches from ZoomMin to ZoomMax when CaveBankManager.genum53_0 indexed by the cell's cost is at most 7.

Nothing here is functionally broken; the problem is purely that the names hide intent. From the call sites the roles are clear enough to name them: method_35 returns a block texture, so GetBlockTexture; vector2_1 and vector2_0 are start offsets, so StartOffset on each class; SafeBox.method_2 fills the box, so SetContents; method_7 spawns something at a cell, so SpawnAtCell; and genum53_0 is a per-cost kind table, so costKinds. Using StartOffset on both HomeLevel and LinearOffsetTrap is fine because they are separate classes and always qualified.

I am renaming the declarations and every call site together rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for the same thing and invite new code to keep using the opaque ones. The same sweep covers other files that share these helpers; HeroCompanionActor and TeleportMapScreen pick up renames for their own opaque calls, and CaveBankManager declares the renamed table as a public static byte array. Other callers of the renamed members probably exist elsewhere in the project and each one must be updated in the same change or the build breaks, so I will search for every old name before finishing. It still needs a look whether anything refers to these members by string, such as reflection or save data, since a compile would not catch that.

The edge cases are about keeping behaviour exactly as it is. The conditions stay the same: frame A equal to 6 with help mode 0, frame A equal to 7, frame A from 8 to 17, cost nonzero, and the cost-kind value compared with 7 using less-than-or-equal. Argument order to the spawn call and to the texture lookup must not shift during the rename, and both positions in the offset-trap branch must still receive the offset.

For verification, the project must compile with no remaining references to the old names. A test should then pin down that building the same level from the same save yields identical results: the same platform textures, the same object positions including both offset cases, a safe box holding the same primary-slot contents, the same spawns for cells with nonzero cost, and the same ZoomMin or ZoomMax choice for each cost value.